The quest title overlay appears only once. After its fade-out finishes, the next call to show a title displays the property text but leaves the title text and the underline invisible. Every title display should show the whole overlay at full opacity.

In QuestTitleManager the fade tween's oncomplete callback forces propTxt's material colour back to opaque white, because the tween's alpha does not stick. The callback then sets that same propTxt colour a second time, which does nothing. titleTxt and the underline `sprite` are never reset, so they stay at the tween's final alpha of 0. The next SetTitle probably does not restore their alpha either, which would explain why they stay hidden.

I'm replacing the duplicate assignment with opaque resets of titleTxt.renderer.material.color and sprite.color, matching the forced-reset pattern the handler already uses. I could instead restore alpha at the start of SetTitle, but keeping all the resets in oncomplete puts the cleanup in one place. I still need to check how SetTitle and the tween handle being called again before a fade completes. A test should run two titles back to back and assert that all three elements have alpha 1 after completion.